On the find-parking page, tapping the from or to date, or the from or to time, does nothing except write a debug line. The date selectors never open, and their close actions never hide them. The page also does not react when the parking result list appears, so the date fields and discount entry stay active and white while results are showing. The string-path bindings and the item template setup need fixing so the page builds and binds. Users need to be able to pick dates and times, and see that the search inputs are locked while results are shown.

Right now the page's tap handlers, FromDateTapped, ToDateTapped, FromTimeTapped and ToTimeTapped, only log their own name through Debug.WriteLine. HideSelectFromDateGrid and HideSelectToDateGrid do the same. DateParamStackPropertyChanged is attached to parkingList.PropertyChanged but its body is empty. The selectFromDateGrid and selectToDateGrid overlays exist on the page, but nothing ever shows or hides them. The search inputs also never change when the result list toggles.

There is a compile problem too. The constructor calls SetBinding with a property and a path string, with no receiver. In MAUI the string-path overload is probably an extension method, and extension methods need an explicit receiver, so I will qualify those calls with this. The call that passes a Binding object with the "not" converter uses the instance overload, so it can stay as it is. The item template is built from a bare LoadDataTemplate that the page itself probably does not define. I will take it from the parking item template type instead, and I still need to check that this type exposes LoadDataTemplate with the signature DataTemplate expects. Other pages in this pass get the same this.SetBinding fix.

For choosing dates and times, I will use the page's own selector overlays and not try to open hidden native pickers. The overlays already contain a combined date-time picker. A date tap and a time tap on the same side should open the same overlay, so one small static helper takes the field and its overlay and serves all four handlers. The helper refuses to open when the field's IsEnabled is false, which ties the tap behaviour to the disabled state set while results are visible. It sets both IsVisible and Opacity, and hiding clears both, so the overlay ends up fully shown or fully gone. After hiding, focus goes back to the matching date field, so screen-reader users land where they started.

PropertyChanged fires for every property on the CollectionView, so the handler first returns unless the property name is IsVisibleProperty's. When the list is visible and enabled, toDateGrid, fromDateGrid, discountEntry and discountCodeEntry get the light grey background. The two date fields and discountEntry are disabled, and focus moves to sortDistanceBtn. Otherwise the four get white, the two date fields and discountEntry are enabled again, and focus moves to titleLabel. The sender is cast with as, which is fine because only parkingList subscribes to this handler.

Elsewhere, the page model now stores FromDate and ToDate as bare dates and keeps the times in FromTime and ToTime, both when a search is cancelled and when an existing parking is being changed. That split matches a picker that edits date and time separately, so reopening the overlay will not carry a time of day inside the date value. The date tap handlers and the hide handlers are still async void with nothing awaited. That will cause compiler warnings but does no harm.

A test should check these things. Tapping a date or time field opens its overlay, but only while the field is enabled. The hide handlers make the overlay invisible and transparent. Changing parkingList.IsVisible disables and greys the inputs, and switching it back restores them, while changes to unrelated properties leave the inputs untouched. The bindings to NavigateBackCommand, ErrorMessage and ShowCloseButton should also resolve against the page model.